The ladder editor's view code under Mileria.GXW3.WorkWindow.Program.Ladder.Editor.View.Editor has built up many using directives for namespaces it no longer uses, such as the ViewCellInfo, LineModel and CellPartModel namespaces. They make the real dependencies of each file hard to read and tie the editor view to model and utility namespaces it does not need. I want each file in this area to import only what it actually uses, with no change in editor behaviour, and the project must still build cleanly.

This file imports six namespaces it appears not to use: LadderViewCell.ViewCellInfo, GridModel.LineModel, View.Editor.Model, View.Util, GridModel.CellPartModel and CellPartModel.AttributeModel. Before I drop them, I need to search the file for any simple type name, attribute or extension method that only those namespaces provide. Extension methods are the trap here. A missing type fails loudly at compile time, but an extension method call that bound to an overload from a removed namespace could quietly bind to another overload and still build, so a clean build is not the whole check. The remaining imports, including the Attribute alias and the PLCFormat namespace, stay as they are.

The same cleanup runs across sibling files in this namespace. Trimming their imports has side effects I have to handle there. Some code uses partial names such as ProjectInfo.Project.LD_MODE_TYPE and Utility.Managed.ClipboardFormat.DataTypeName. After the imports change, those probably need the full Mileria.GXW3 prefix so they resolve without ambiguity. In one file, the PrintCtrl import becomes a static import, because its members are used directly.

I am choosing to delete the imports outright rather than add global usings or aliases. Aliases would only hide the dependency problem this work is meant to make visible. Whatever change I make in this file must leave the compiled behaviour the same. No test can pin down a using directive, so the checks are that the solution compiles without new warnings and that the existing editor tests still pass unchanged. Any fully-qualified rewrites in the other files should also resolve to the same types they did before.